The drawing code in this canvas class and the related backends is cluttered with redundant local copies and unclear names. Several methods copy the `origin` field into a local of the same name before using it. One overload of `DrawImage` spells out float casts the compiler already applies. The variable names `lock1`, `lock2`, `dso`, `textext` and `ahsi` don't say what they hold. I want this tidied so the code reads plainly, with drawing behaviour left exactly as it is.

In `DrawLine` (both overloads) and `DrawTexture` (both overloads), each method begins by declaring a local `origin` copied from `this.origin`, then adds it to the endpoints or destination rectangle. The local shadows the field and adds nothing, because the value is read once and not changed in between. I'll drop the locals so the calls read the field directly. The offset applied stays the same: with origin (10, 20), p0 (1, 1) still lands at (11, 21), and `src` is still not offset. The int-based `DrawImage` overload casts `srcX`, `srcY`, `srcWidth` and `srcHeight` to float before forwarding. I'll drop those casts. Implicit int-to-float conversion probably still resolves to the `RectangleF` overload, because `destRect` keeps its explicit cast, but I need to check that no other overload with int source parameters becomes a better match and causes recursion.

The same cleanup runs through the backends. In the DirectX and GDI contexts, `BeginTransform` copies the origin into a temporary and then into a saved field. That field is `dso` in the DirectX context. I'll rename `dso` to `oldorigin` and translate by it directly. The ordering has to stay the same: save the origin, zero it, then translate by the saved value. If the translation ran after zeroing and read the field instead, drawing inside the transform would no longer be offset.

The other renames are `lock1`/`lock2` → `sourceLock`/`canvasLock` in `CreateCanvas`, `surface` → `canvas`, `textext` → `layout`, and `ahsi` → `hsi`. `buffsize` is unused, so it goes. A test should pin down that line and texture endpoints are offset by the origin once, including inside a Begin/EndTransform pair, and that the origin is restored after `EndTransform`.